In the loop that copies the native AI coaching activity list into managed objects, the local holding each marshalled entry is named `apInfo`. That name reads like a leftover from unrelated access-point code and confuses readers. It should say what it holds, with no change in behaviour.

The loop walks `activity_list_count` entries. For each one it calls `Marshal.PtrToStructure` on `pActivityList` to get a `NativeAiCoachingActivityS`. It copies `name` and `type` into an `AiCoachingActivity`, adds that to `activity_list_`, and logs the index, name and type. The marshalled struct sits in a local called `apInfo`, which has nothing to do with activities. A reader could easily think the wrong struct type is being read, especially next to the nearby comment that says the layout only matches native when `ConfirmStructureSizeOfActivity` returns true.

I'll rename it to `nativeActivity`. That pairs naturally with `myActivity` and makes the native-to-managed copy clear. It is a purely local rename: the marshalling, the field copies, the list insertion and the log text all stay the same, so no test behaviour changes. No other files are changing alongside this. I still need to look at sibling wrappers for similar leftover names, rather than assume they are consistent. Existing tests that check the converted activity list's names and types should keep passing unchanged.